Appointments for clients (ClienteAgendamento) are only loosely tied to the logged-in company. Inserting an appointment accepts any client id, and an update can switch an appointment to another company's client or, through an `id` field in the submitted values, affect a different row than the requested key. Appointments should only ever belong to clients of the current user's company.

Today the insert action fills a new ClienteAgendamento from the posted JSON and saves it without checking the `idclientes` it carries. The update action does load the row through ObterAgendamentoDaEmpresa, which limits it to clients of the company in the nameidentifier claim. But JsonConvert.PopulateObject then applies whatever the client sent. That can replace `idclientes` with another company's client, or replace `id` so that UpdateAsync writes to a row other than Key. Scoping the initial load alone does not cover this.

I'll add a small helper that counts clients matching the given id and the claim's company, and call it in both actions after the object is populated. Insert returns BadRequest("Erro de Inserção do Registro") and update returns BadRequest("Erro de Atualização do Registro"). In update I also set `id` back to Key after populating. I still need to check what happens when ObterAgendamentoDaEmpresa returns null, since PopulateObject on null probably throws into the existing catch. The other controllers (TreinoGrupo, AlimentoGrupo, Fotos, Cliente, Compra) get the same kind of ownership checks. Tests should cover three cases: an insert with a foreign client is rejected, an update that moves the appointment to a foreign client is rejected, and an `id` in the payload does not redirect the update away from Key.